In the enterprise income tax declaration form, the validation routine CheckValuesRelation holds the controls it reads in locals named control, value3, value4 and value5. These names say nothing about which form field each one is. That makes the carry-forward loss rule and the non-negative check hard to read and easy to get wrong when the rules change. The locals should have names that match the fields they refer to. Every validation outcome and message must stay exactly as it is now.

CheckValuesRelation fetches four controls: txtYFSB_LRKSZE, txtYFSB_QTYSXMDZJE, txtYFSB_AGDKMB_YQNDKSJE and txtYFSBJW_SDYBQYSDSE. It stores them as control, value3, value4 and value5. It then enforces the carry-forward rule. When the sum of the first two is greater than zero, the third may not exceed that sum. Otherwise the third must be zero. Separately, the fourth may not be negative. Because it is written as generic value3 and value4, the reader has to map each name back to its getControl line to see that the carry-forward limit compares YQNDKSJE against LRKSZE plus QTYSXMDZJE.

I'll name each local after the suffix of its control ID: lrksze, qtysxmdzje, yqndksje and jwsdybqysdse. I prefer this to inventing English descriptions. The suffixes are what a maintainer sees in the form designer, and sibling validators use the same convention with names like l1c10, l6c4, yhje and l12, so this file will read the same way as the others. Renaming only the locals keeps the control IDs, conditions, the 0M comparisons and the exception messages untouched.

This is a pure rename, so the risk is accidentally swapping two operands. I'll check that the sum in both the outer condition and the inner comparison is still lrksze plus qtysxmdzje. I'll also check that yqndksje is the value compared against that sum and tested against zero, and that jwsdybqysdse is the value checked for being negative. A test should pin this down. With 100 and -30, a carried loss of 70 passes and 71 throws. With a non-positive sum, any nonzero carried loss throws. A negative jwsdybqysdse throws only once the carry-forward rule has passed.